When the owner brand commits its price data from the brand price tool, only the publish step runs. The costs edited locally, such as a working sort renamed in the client's database, never reach the server. The server keeps the old values, and the published price version is built on stale data. Committing the owner brand should upload its local cost tables to the server first and then publish the brand's prices. The user confirms each step. Other brands should still be refused as before. Without this, a commit silently discards the owner's local cost edits.

Today CommitPriceData initialises the manager and checks IsOwnerBrand for the current brand. For the owner brand it builds a CBrandPricePublishCS and calls CommitPriceData on it. Any other brand raises an error. Nothing moves the owner's locally held cost rows, such as T_WorkingSort entries, up to the server, so the publish stamps a new price version over whatever the server already had. The missing piece is an upload that has to run before the publish.

The code already has a commit service, CBrandPriceCommitService, with CommitBrandPriceData. It takes the owner brand from m_BrandInfoManager.GetOwnerBrand() and the OnGetPriceData callback that hands the cost data on. I'll call it inside the owner-brand branch, ahead of the publish call. That keeps the non-owner path untouched. I'd rather not fold the upload into CBrandPricePublishCS, because that class is about publishing the version, and a separate upload service already exists. I'll also update the comment so it says costs are uploaded and then prices published.

The order matters. The upload has to land before the publish so the published version reflects the local edits. Each step probably asks the user to confirm, so a commit now shows two prompts instead of one. The upload likely only covers tables flagged in T_Price_PublishTable, so the test world needs such a row for T_WorkingSort. A client database, as the price subscribe leaves it, also has a T_ColorPriceGrade table. The upload service may touch that table, so the test setup should create it in the local database with brand, material colour and price grade columns. That table's exact role in the upload still needs a look.

The test fixture also needs some housekeeping. The test directory holds the server database, and it should be deleted on process exit after the host stops. I'll swallow IOException there so a locked file doesn't break shutdown. I'll also add a small helper that runs SQL against the local database and asserts it affected rows, so the setup fails loudly if an insert does nothing.

The test should seed the server with a published-table flag and a W8 working sort named "Sawing". It should seed the local database with the same key named "Local sawing". Then it opens B13 as the owner, checks IsEnableCommitPriceData, answers Yes to every dialog, and commits. It should pin down three things: exactly two prompts were shown; the server's T_WorkingSort row now reads "Local sawing"; and T_Brand_Milestone holds price publish version 1 for B13.